The relative humidity sensor plug-in page still uses its own names for menu actions, bottom-bar actions, the plug-in type and its command IDs. The shared business layer now uses one vocabulary for these across all plug-ins, and the occupancy sensor, binary input and constant light controller pages are moving to it as well. This page has to follow, or it will not build against the shared enums and constants. Behaviour must stay the same: the same views open for the same menu choices, OK/Apply/Cancel keep their meaning, and language switching and access-denied handling work as before.

The page binds its menu with a plug-in type and then routes everything through SwitchView. It matches menu actions such as DeviceInformation, ImportFile and CopyData to their panels. Any other action, which BindData and the event handlers pass as Unknown, falls to the default branch. There the current command ID picks configuration, calibration or monitoring through SetCurrentVisibleUserControls, or the access-denied panel with NotSupportedCommandId. The menu handler maps ExportFile, Reload, and English/Deutsch/Francais. The bottom bar handler maps Ok, Cancel and Save. Command IDs are the humidity-specific CMD_HUMIDITY_SENSOR_* constants.

The reason for the work is outside this file. The shared BusinessEnums and ConstCommandIds are being unified so every plug-in speaks the same terms. The other pages confirm this: their own names (UnknownAction, TinyAction, List, Copy, CopyTo, DeviceInformaton) all become None, CopyParameters and DeviceInfo, and their command IDs become lcaCommandIdConfigure and the like. So my job here is a faithful rename. The PlugInType becomes RelativeHumiditySensor. Unknown becomes None, DeviceInformation becomes DeviceInfo, ImportFile becomes Import, CopyData becomes CopyParameters, ExportFile becomes Export and Reload becomes ReadParameters. The three languages become LanguageEnglish, LanguageGerman and LanguageFrench. On the bottom bar, Ok becomes OK and Save becomes Apply. The three command IDs become lcaCommandIdConfigure, lcaCommandIdCalibrate and lcaCommandIdMonitor.

I could keep the old names as aliases in the enums so this file needs no edits. But that keeps two vocabularies alive, which is the very thing being removed. The other pages are already moving fully, so this one should too. I also keep the control flow exactly as it is: same switch order, same early returns in SwitchView's default branch, same Save dispatch that skips calibration and monitoring.

Some mappings need care. Save becoming Apply is a meaning-bearing rename. Apply must still save without closing, and OK must still save and then call ClosePlugIn. Reload becoming ReadParameters still has to call Get. The command ID constants are used as case labels in three switches, so they must be compile-time constants and distinct from each other. Because they are now shared names, their values probably differ from the old humidity-specific ones. That only works if whatever sets CurrentCommandID when the plug-in opens uses the same constants, which still needs a look. A comment in the Configuration menu case still says SwitchView(Unknown). It describes the same fall-through, but it names a member that no longer exists, so I may update its wording.

Beyond this page, every reference to the old members has to go. That means the menu control that builds items per PlugInType, the bottom bar that raises the actions, and WebUtilities.SetCurrentVisibleUserControls callers. It probably also includes the other humidity controls and any ASPX markup or resources keyed by enum name. A build will catch code references but not strings. So I should check for enum values persisted by name, such as in session state, XML export or menu configuration, because a renamed member would no longer parse there.

Tests should pin the routing. With None and each of the three command IDs, the matching panel should be shown. An unrecognised command ID should show the access-denied panel. DeviceInfo, Import and CopyParameters should each show their panels. Export should not switch view. OK should save and close, Apply should only save, and Cancel should only close. Each language action should set the session language and rebind the menu with RelativeHumiditySensor. Save should write configuration only when the command ID is neither calibrate nor monitor.